The club enums now describe a different set of clubs: woods, irons 3 to 9, the wedges and three putters. The club helper still maps and groups the old set, so it no longer lines up with them. It also maps two client clubs to the same server club, so converting back cannot tell which one was meant. Callers across the player, physics and camera code compare against a mix of group names that do not agree with each other. I want every current club to convert to the server and back unchanged, and each to fall into the right group, so shots, putting and cameras behave correctly.

Today SERVERCLUBTYPEDICTIONARY maps client clubs such as CT_DRIVER, CT_WOOD, CT_UTILITY2 and CT_GOLDEN to server types such as BLUE_DRIVER and GOLDEN. Both CT_IRON and CT_50_IRON point at BLUE_5_IRON. GetClientClubType walks the table linearly and returns the first key it meets, so one of those two can never come back, and the summary comment says so. GetClubGroup splits clubs by numeric thresholds (CT_UTILITY2, CT_AW, CT_WEDGE, CT_SPECIAL_DRIVER) into GROUP_* values. Anything past CT_SPECIAL_DRIVER gets GROUP_MAX.

The club set has changed. It is now CT_1W, CT_3W, CT_5W, CT_3I through CT_9I, CT_PW, CT_AW, CT_SW and the three putters CT_LP, CT_MP and CT_SP. On the server side the names are CLUB_1W through CLUB_SW plus CLUB_PTL, CLUB_PTM and CLUB_PTS, and the groups are EQ_DRIVER, EQ_WOODS, EQ_IRON, EQ_WEDGE, EQ_PUTTER and EQ_CLUB_MAX. I will rebuild the table as sixteen pairs with no shared values. That removes the ambiguity instead of documenting it, so the comment can simply say that each client club has its own server club.

For GetClubGroup I keep the threshold chain and do not switch to an explicit per-club map. Its callers only need the group, and the chain is short. I move the boundaries, though: CT_1W is the driver, anything up to CT_5W is woods, up to CT_AW is iron, up to CT_SW is wedge, and up to CT_SP is putter. This only works if gs.CLUBTYPE declares its members in exactly that order, 1W, 3W, 5W, 3I to 9I, PW, AW, SW, LP, MP, SP. I still need to check the declaration. The comment must keep warning that reordering the enum changes the groups. AW stays in the iron group, as it did before, and SW is the only wedge. Anything past CT_SP returns EQ_CLUB_MAX.

GetClientClubType still logs an error for an unknown server type and returns a fallback instead of throwing. CT_GOLDEN no longer exists, so the fallback has to be a current value, and I use CT_SP. This does mean an unknown server club will be treated as a putter by group checks. The error log is what should bring that to light, and the fallback comment must name CT_SP.

Callers must move to the new group names together with this. The player code, CPhysics, ShotCamera and CameraManager currently compare against EQ_CLUB_TYPE_WOOD, EQ_CLUB_TYPE_HYBRID, WOOD, SAND, ETC_3, CLUB_PUTTER, PT, ECT_PUTTER and WOODIRON. Those become EQ_DRIVER, EQ_WOODS, EQ_WEDGE and EQ_PUTTER as appropriate. A few comparisons still use names like IRON, PUTTER and DRIVER, and they need a look so every group check uses one naming. Anything that indexes CConst tables by (int)clubtype, such as CLUBMINDIST, probably also has to match the new enum order and size.

Tests should check several things. Every client club should convert with GetServerClubType and come back unchanged through GetClientClubType, and no two clubs should share a server value. GetClubGroup should return the expected group for each club, especially at the boundaries: CT_1W, CT_3W, CT_5W, CT_3I, CT_AW, CT_SW, CT_LP and CT_SP. A value past CT_SP should give EQ_CLUB_MAX. An unmapped server type should log an error and return CT_SP.